Several gameplay scenes built from code come out incompletely configured. The goalkeeper's side-to-side movement has no left and right limits to move between. The player model's shooting component is not set to allow a plain shot by default. The online total-mode scene never turns on its first victory state. The generated scenes should behave like properly set-up scenes, so that the keeper patrols, the player can shoot, and the victory flow starts as intended.

The scene builder makes the keeper with `At(Go(...))` and wires `ghoflSHodanGOALER` and the `GoalKeeper.toop` targets, but it never fills the `move_goaler` component. That component probably moves the keeper between two points, so with `left_point` and `right_point` left null it either does nothing or throws. I create two untagged objects under root at z 15.3 and 15.7, placed on either side of the companion keeper object's 15.5. Plain scene objects look like the right choice over reusing other transforms, since the component only needs reference positions. Using the same `Go`/`At` helpers keeps them grouped under root, like the spawn points. I still need to check which axis `move_goaler` moves along, because the offsets sit on z and the other coordinates are zero.

For the player, the `shoot_player` on `model` needs `shoot_sade_bezan` set to true. Otherwise the plain shot probably stays off in this scene. I set it right next to the other model wiring such as `shadi_mainPlayer.Soccer_player`.

In the total scene with `gamePlaySc` and `total_enemy`, the online flags are already set. `total_shodi_victory1` is also needed so the first victory state is active. I set it on `t` right after those flags and before `Play` copies things, in case `copy_All` depends on it.

A test should build each scene and assert that the keeper's two points are non-null at the expected z, that the shoot flag is true, and that the victory flag is set.